Multipath receive dedup does not work. The same packet is sent down every route with the same sequence number, but the receiver treats a copy arriving on a different route as new. Duplicates therefore reach the application. The dedup counter and inter-path jitter are also never updated for cross-route duplicates, so those statistics are misleading. Fix this so a given sequence number is accepted once no matter which route delivers it first, and later copies on any route are dropped and counted.

Today the receive path builds its dedup key from the route's DisplayDestination plus the sequence number, and looks it up in _recvSeqCurrent and _recvSeqPrevious under _recvSeqLock. Because the sender replicates each packet across all routes with one seq, the copy on route B never matches route A's entry. Only a repeat on the same route is caught. The effects are that the first copy from every route is delivered upward, _totalDedup and route.RecvDup rarely increase, and UpdateInterPathJitter never sees the arrival gap between paths, which is the number it exists to measure. The comment above the fields even describes the window as per (route, seq), so the design itself was wrong, not just a typo.

I'll key both dictionaries by the uint seq alone and keep the double-buffer scheme. When _recvSeqCurrent exceeds RECV_SEQ_WINDOW it becomes _previous and a fresh dictionary starts. Keeping the route in the key and scanning across routes would be slower and pointless, since the seq space is already shared. The later route's RecvDup still gets incremented, which correctly attributes the duplicate to the slower path. The stored value stays the first arrival time, so now - firstArrival becomes a real inter-path delta. An edge case is seq wraparound or sender restart. An old entry still inside the window could wrongly suppress a new packet, though that risk exists with any seq-keyed window. I'll update the comment. The allocation in the rotation also needs its type changed.

A test should send the same seq on two routes and assert that one delivery happens, _totalDedup increases by one, and RecvDup increases on the second route. Distinct seqs should all pass through, and dedup should still hold across a window rotation.